The pile analysis engine now lives under PileAnalysisModule4 as PileAnalyzer, and the other callers (the bridge and pier design code, the settlement-fitting routines) refer to it by that name. The stone column analyzer still calls the old PileAnalysisCalculator for its p-y helpers. As long as that is true, it can get out of step with, or stop building against, the rest of the analysis. It should call the same engine as everything else, with unchanged stone column results.

In the stone column module, three places reach for the old calculator. ReturnPatY gives the passive resistance at a displacement Y from PYPassive. PassPtoPYresponse builds the p-y curve up to SigmaUltimate with 20, 0.99, False and 1.0 as its other arguments. ExponentialModel_Strain turns each load step from index 1 to MaxIndex - 1 into a strain, which is then scaled by Lelement. The calls are written as Class.Method with no instance, so they are probably shared members. The other modules are moving to PileAnalysisModule4.PileAnalyzer. If this file stays on the old type, two copies of the p-y logic coexist, or the build breaks once the old type is removed.

The fix is to point these three calls at PileAnalysisModule4.PileAnalyzer with exactly the same arguments. I still need to check that the new type exposes them as shared members with matching signatures. I won't add an Imports alias or a wrapper, because the other files use the fully qualified name. Some other callers also gain a P3 or Project3D argument, for PerformSettlementAnalysis and CalculatePileCapsAndChecksAllStages, but none of the three helpers used here seems to. I still need to confirm that. A regression test should run one stone column case and compare the passive ISSTR values and the generated PY.P and PY.y arrays against the results from before the switch.